Coupon values sent to Tray come out wrong when the server does not run with a Brazilian culture. For example, 10.5 can arrive as 105. The value sent to the partner must always be the real amount with a dot decimal separator, whatever the host's locale.

Right now the Tray coupon value is built from ValorCupom.ToString() with the current culture. It then strips every "." and turns "," into ".". That works when the culture is pt-BR, where 10.5 prints as "10,5". Under en-US or the invariant culture it prints "10.5", the dot is removed, and the partner gets "105". So the cause is an unstated dependence on the thread culture, and the string surgery only hides that. I'll format with CultureInfo.InvariantCulture instead of adjusting the Replace chain, which can never be right for every locale. One difference to note: if ValorCupom is a decimal, invariant formatting keeps its scale, so "10.50" stays "10.50". A partner should accept that as a number, but it probably deserves a check.

The same pattern sits in the WBuy, WooCommerce, Loja Integrada, NuvemShop and generic coupon-service code, so I'll change all of them together. A test should set CurrentCulture to pt-BR and then to en-US and assert that a fractional value such as 10.5 serializes to "10.5" in both cases.